The transfer code in the desktop sample is hard to read. The variables holding Live Connect results have confusing names such as biteData, LiVeResult and PHttpWebResponse. Some locals are computed and never used, and some casts and conditional expressions do nothing. The download and upload paths and the progress reporting should be tidied so each name says what it holds and nothing dead is left behind. Downloads, uploads, progress callbacks and folder detection in the listing must behave exactly as they do today. The point is to make the sample easier to maintain and to learn from.

In the download path, the code awaits GetAsync(FileID) and casts result.Result to IDictionary<string, object>. It then assigns that to a dynamic named biteData and reads .location from it. Because the variable is dynamic, member binding happens on the runtime object, so the static cast contributes nothing. The Result object is probably the SDK's own dynamic-capable dictionary. I can assign result.Result straight to a dynamic called resultData and get the same lookup. The upload path has the same pattern: LiVeResult.Result is cast and then read for .id. I will rename LiVeResult to uploadResult and use resultData there as well, so both paths read alike.

Some locals are dead. myEncoding1 takes System.Text.Encoding.Default and is never read. strIDOwn is built as "/" + strID and is never used; the following GetAsync call takes strID directly. Both can go. PHttpWebResponse becomes myHttpWebResponse to match myHttpWebRequest. It is only read for ContentLength into iLen, so the comment about ranged requests still holds unchanged. I am deliberately not restructuring the request and response handling. This is a naming and dead-code pass, and reworking that flow would change behavior.

In the progress handler, value.TotalBytes and value.BytesTransferred are cast to long before being passed to DLProInfo. Since this.TotalBytes is assigned value.TotalBytes just above, those properties are most likely already long, which makes the casts noise. I should still check the property types before dropping them. ProgressPercentage keeps its (long) cast because it is presumably a floating-point percentage, and removing that cast would not compile.

The listing code in the other file gets the same cleanup: IsFolderItem(o.type) ? true : false reduces to IsFolderItem(o.type), which gives the same bool. There is no intended behavioral change anywhere. A test, or a manual check in the sample, should confirm four things. A download still resolves the location URL and reports the same length, including a resumed download with a nonzero m_iOffset. An upload still logs the raw result, extracts the id and fetches the file info. Progress callbacks still receive the same byte counts and percentage. Folder items are still flagged in the listing.